The FFT short-time code in the data pool still refers to the float sample type by its old name, DataType.Float. The shared DataType enumeration has been renamed to size-explicit members, and the other data pool matrices already use them, so this file no longer matches the rest of the code and keeps the build from going through. The FFT columns, their element size and the matrix column format should name the 32-bit float type in the current scheme. The stored format, the data layout and the behaviour must stay exactly as they are now.

FftMultipleShortTime works out its dataSize once in the constructor from the float data type's size. It then builds result matrices in two ways. In sequential mode it creates NumericVector columns over a stream s, with a stride of dataSize and an offset that starts at lastReference and grows by singleDataOffset for each column. In parallel mode it wraps each non-null results array in an ArrayFloatValueStore. In that path it also sets matrix.ColumnDataFormatType to the float type. Every one of these places names DataType.Float. The enumeration is now being moved to size-explicit names: the classification and FFT matrices use FLOAT64, FLOAT32, FFT and CLASSIFICATION_1D, and a neighbouring matrix now reports FLOAT64 where it used to report Double. So Float has to become FLOAT32 here.

Here I only rename, one name for one name. FLOAT32 is the clear match for the four-byte floats this code writes and reads back, and the parallel path stores them through a float value store. MatrixFFT also already sets its ColumnDataFormatType to FLOAT32. I could add a compatibility alias called Float to the enum and leave this file alone, but that would keep two names for the same type, which is the confusion the rename removes. It is better to update the callers.

The risk lies in the element size, not in the name. dataSize comes from GetDataSize() on the new member, and it is cast to ushort for the element size and used as the stride. If FLOAT32 does not report the same size as Float did, every column reads the wrong bytes, so I need to confirm it reports four. The same applies to any code that switches on the column format type, such as writers, exporters or UI code that picked icons or formats by the old Float value: those places need a check to see that they handle FLOAT32. Other uses of Float, Double and the old DATATYPE_* names elsewhere in the project probably need the same treatment. A search for the old member names should show whatever is left.

For tests, I would build both the sequential and the parallel result matrices from a known signal. I would then check that each column's data type is FLOAT32, that the matrix ColumnDataFormatType is FLOAT32 in the parallel path, and that the values read back through the stride-based vectors match the computed spectra. Comparing the output with results from before the rename would show that the on-disk layout has not changed.